The data access layer has been reworked, and this file of reporting operations is out of step with it. It no longer builds: the element requests on the data session now want a cancellation token passed explicitly, two constructor parameters it calls by name have been renamed, and a newly needed namespace makes the element-result event type ambiguous. I want the file brought in line with the new signatures, with no change in behaviour. Cell validation, custom coordinate actions and report context creation should keep working exactly as they do now, so users see no difference.

The validation path reads elements from the cache with GetElementsAsync(GetElementsOption.ResultFromCache). It then races a forced refresh, GetElementsAsync(GetElementsOption.ForceRefreshResult, true), against cancellationTaskSource.Task in Task.WhenAny. If the element versions turn out to be stale, it starts one more forced refresh without awaiting it and returns a RuleResult carrying Strings.ElementsVersionError. The reworked DataSession.GetElementsAsync probably takes the token as a required parameter now. The new GetElementsService already calls it as GetElementsAsync(option, CancellationToken.None), so I follow that pattern at all three call sites.

I could wire the existing cancellation into a real token, but I won't. Cancellation here is already handled by the WhenAny race. The comments say that when cancellation wins, the refresh result is ignored and the revalidation is skipped, while the refresh itself keeps running. A real token would probably abort a refresh that the session may share with other callers. The fire-and-forget refresh after a version mismatch also has to outlive this call, so that the next attempt sees current elements. Passing CancellationToken.None at each site keeps today's behaviour.

The other edits are renames. CustomCoordinateActionRequest now names its elements parameter coordinateElements instead of viewReportElements. The ReportContext constructor takes requiredElements as defaults instead of additionalIdentities. The values passed and their positions stay the same, so only the names change. I still need to check that the old and new parameter meanings match, in particular that defaults really means the required elements and is not a different concept. I also have to import ElvaVio.OfficeConnect.Reporting.Services, which probably brings in its own ElementResultCompletedEventArgs next to the Controller one. I'll add a using alias that points to the Controller type, so existing handlers keep their signatures.

For tests, I want to pin down several things. A stale version still yields ElementsVersionError, and it also starts a forced refresh. When cancellation wins the race, revalidation is skipped. The custom action request still carries the elements it was given. The report context still receives requiredElements and uses UseElementCriteriaAsParameters. Since the session now receives a token, a test double can also assert that these calls pass CancellationToken.None.